In the options window, the prevent-hibernation, start-with-Windows, show-marquee and auto-adjust-volume boxes can be ticked like any other setting. In this edition they should instead bring up the ctddlg dialog and stay unticked, so the window never shows them as switched on. The options form also still carries a leftover Win32 muting declaration ("we muted it") that it probably no longer uses. That should go so the form holds only what it needs.

At present these checkboxes have no handling in the options form, so a click simply toggles them. The form also declares WM_APPCOMMAND and SendMessageW, left over from muting. Before I delete them I still need to confirm that nothing in this form calls SendMessageW. The main timer form probably declares its own SendMessage, but I should check that nothing else relies on the options class's public declaration either.

For each of chkpreventhib, chkstartwin, chkshowmarquee and chkautoadjvol, I will handle Click rather than CheckedChanged. Click fires after the box has already toggled, so the handler shows ctddlg modally and then sets Checked to False. Setting Checked from code raises CheckedChanged but not Click, so clearing the tick cannot re-enter the handler and loop. If I did this in CheckedChanged, my own reset would fire the event again, and I would need a guard flag. Because the handler always clears the box, a click on a box that somehow starts ticked still shows the dialog and leaves the box unticked.

I will also have empty CheckedChanged stubs for chkautoadjvol, rbshowimg and rbhideimg. They do nothing for now and change no behaviour. A test should pin down four things. Clicking each of the four boxes shows ctddlg exactly once. Each box is unticked once the dialog closes. Toggling with the keyboard behaves the same as a mouse click. The two image radio buttons still switch normally.